From level 6 the floater feature is supposed to put a colourful star over the board after a start, next to the crop bubbles. Tapping the star should drop a decoration box onto the board. That box should still be there after a restart, and the star should count as collected. Today only the bubbles behave this way, and the test for job 9 covers bubbles only. Players at level 6 should get the star and its box reward. The test should check that it happens and that the result is saved.

Right now the floater test reaches level 6 and restarts the island. It then waits for an active FlotageGoodsBubble, counts crops, and taps it. That count covers only pieces of type CropCandy. It saves, restarts, and checks that the crop count went up by one and that CommonStarGotCount is 1. The colourful star gets no checks at all. The behaviour I'm adding is that a ColorfulStar appears after a start from level 6 and drops a BoxAdornmentNormal when tapped. This needs the star wiring in the other files, and this test has to pin it down.

In the test, I'll turn the type count into a generic Pieces(type) helper and define Boxes and Crops on top of it. Crops then adds up CropCandy, CropWheat and CropStrawberry. Bubbles can probably carry any of these crops, and counting candy alone would make the bubble check flaky. After the restart I look for the single active ColorfulStar, read the box count, and tap its BobbleImage through LandmarkStart.Tap. The tap waits until Boxes reaches the old count plus one. After that I assert that Client.Ins.Flotage.ColorfulStarGotCount is 1. Tapping the bubble image is better than calling a method on the star directly, because the tap goes through the real UI path a player uses. Using Single makes sure exactly one active star exists, not several.

The star runs before the bubble wait, so a slow-spawning bubble can't hide a missing star. After the later save and restart, I also assert that Boxes equals the old count plus one. That shows the box was stored, not only placed. One thing still needs a look. Both the bubble drop and the star box have to land on free cells, so the board must have room for both. I also need to check that the new counter is saved as part of Flotage, the same way CommonStarGotCount is.